Every host communication port's protocol-data class turns its stored manufacturer, protocol1 and protocol2 codes back into a protocol name in the same way. Ports 1 to 4 each do this twice, once in ReadData (or GetProtocol for port 1) and once in GetProtocolData. Each time they build a throwaway settings object, fill in the three codes and query the configuration database. That is eight copies of the same five lines. If the lookup ever changes, every copy has to change in step, and one could easily be missed. I want a single shared lookup used by all ports, with behaviour left exactly as it is.

In this port's ReadData, after the device data is read, the code creates a new CDC.ProjectSettingCDC. It copies manufacturer, protocol1 and protocol2 from protocolDataStruct into it, calls ConfigurationDataBase.Default.OItypeData.QueryProtocolString by ref, and stores the resulting Protocol in the static protocol4. GetProtocolData repeats the same steps and writes the name into LstCommunicationDriver[CDC.Constants.NUM_03].Protocol. The host com 1, 2 and 3 classes have the same pair of copies, writing to protocol1, protocol2 and protocol3 and to their own driver indexes. The lookup is identical in every case. Only its destination differs.

I'll move the lookup into one protected static helper, QueryProtocolName, on the shared base class in the CommInterfaceData namespace. It takes a P2FStructure.PROTOCOL_DATA_STRUCT_HOST and returns the name. Because the helper creates its own settings object, the caller's ProjectSettingCDC is never touched, which keeps the care the com 3 comment took. The helper only needs the struct, not the instance, so static fits. Putting it on the base class means every port gets it without a new type. Passing the three codes separately was an option, but handing over the whole struct keeps each call site to a single line. The base file will need a using for WindOINV3.ProjectDB, where ConfigurationDataBase probably lives.

The edge cases stay as they are. The static protocol4 still takes the name from whichever file was read last. GetProtocolData still looks the name up from the instance's own codes, and the nearby comments describing this should be kept. Any test should assert that ReadData and GetProtocolData produce the same names as before for a few known code triples, including one the database cannot map, on each of the four ports. It should also check that the ProjectSettingCDC passed in keeps its own Manufacture and Protocol1 fields.